The kernel meta code has casts that do nothing, such as casting a string parameter to string or casting descriptors to a type the callee already accepts. They clutter the code and suggest failure modes that cannot happen. They should go, with behaviour unchanged.

In `EditParse`, `val` is already declared as `string`, so `(string)val` passed to `VallaraVariant.ConsiderAsScript` does nothing. The comment above it, saying the direct cast throws for non-string objects, describes something that cannot happen with a string parameter. In the descriptor setup, `_domainDescriptor` is cast to `VallaraTransactable` before being handed to `Add`. Since the call is meant to compile without that cast, `Add` probably already accepts what `IVallaraDomainDescriptor` gives it. I still need to confirm that. Similar redundant casts sit in sibling files, for example around `LookupEditClone`, `VallaraAmount`, `ConvertValue` and `EvaluateExpression`, so I clean them up together.

The risk in dropping a cast is overload resolution. If `Add`, `ConvertValue` or `LookupEditClone` has several overloads, removing the cast could route a call to a different one. I need to check that each call still binds to the same method. Some nearby comments describe cast behaviour and may now be misleading, including the stale one in `EditParse` and the try-block note near `ConvertValue`. Those comments should be reviewed. A compile plus the existing descriptor-creation and edit-parse tests should show that nothing changed.